In the clipboard-link and drop handling code, `clipboardText` and `linkText` are first set to an empty string and then immediately overwritten. The redundant first assignment adds noise for readers. Declare each variable with its real value directly, with no change in behaviour.

In the add-new timer handler, once `Clipboard.GetText()` is known to be non-null, the code declares `clipboardText` as an empty string and then on the next statement assigns it the clipboard text. The handler that takes `p_dropCont` does the same with `linkText`. The empty-string values are never read. They make it look as if a default matters when it does not.

I will fold each pair into a single declaration with its initializer. The condition that checks `Contains("http://")` or `"https://"` stays as it is, and so do the `AddNewLink` call and the surrounding try blocks. The comment about capturing the screen before `OpenWindowFullScreen` is also left alone. Clipboard access still happens twice, as before, so nothing new can throw.

A test would only need to confirm that pasting or dropping a link behaves as before. Other files in this change probably need their own look.